Every message a POS sends to the customer display on port 3004 pops up a blocking "Test" message box on the server form, so someone has to click it away before the display updates. That leftover debug popup needs to go. Stopping the service should also shut down every listener it started.

Right now ekranServer_NewMessageReceived calls MessageBox.Show("Test") before session.Send(value). The box is modal, so each line waits for a human to dismiss it. That is debug code and was never a feature. The fix is to delete the call and keep the direct send. Making the box non-blocking or adding a setting for it would keep something nobody wants. While I'm in this form I also see that the stop handler calls only appServer.Stop(). It leaves appGunsonuServer and ekranServer listening. The terazi stop path closes serial1 but never stops teraziServer. I'll add the missing Stop calls so a restart doesn't find those ports still held.

In EkranTestleri, the comment says the fixture closes the box as a user would. The test also asserts that servis.Mesajlar has an entry ending in ": Test". Both come out. The test should now only pin down that "EKRAN|||127.0.0.1|||ELMA|||23.60" arrives at the display as "ELMA|||23.60". Whether the fixture's dialog-closing hook is still needed elsewhere is worth a look.